When the drop-down list of an UpDownEx opens on a control that sits below the top of its parent, the list can extend past the parent's bottom edge and get clipped. The control should limit the rows it shows to what fits below its own position.

The code that picks the number of visible drop rows starts iBottom at m_iOriginalHeight. It then adds one row height per item up to MaxDropItems and stops once iBottom passes iParentHeight. That treats the control as if it sat at Top 0. A control placed lower down gets the same row count as one at the top, so its list runs past the parent. The fix is to start the running bottom at Me.Top + m_iOriginalHeight, so the count covers only the space under the closed row. Offsetting the start value is enough; the loop and the exit test can stay as they are. I also update the worked example in the comment so it says it assumes Top 0.

I'm not sure how iParentHeight is worked out. The test suggests it is the parent height less 20, and I should confirm that. The existing fit test places the control at 0, so it can't detect this bug. I'll move the control to Top 60 in a form with a 300-high client area and expect (f.Height - 20 - 60 - 40) \ 40 rows. That must stay under ten, and the list height must equal rows times 40.